The forge side of the equipment screen, where scrolls and materials are turned into gear, has no coverage in the headless test world, and parts of it do not hold up there. Opening it, seeing material counts and gold cost, forging an item, selling a spare scroll and jumping to the dungeon that drops a missing material should all work and stay working. Separately, after a strengthen succeeds, the strengthen dialog should show the next level's cost rather than the old one. Without these checks, regressions in the crafting flow go unnoticed until someone plays it by hand.

Today the equipment tests cover strengthening a piece of gear and a jutsu, and selling both. The fake strengthen replies put an owner block containing nothing but a gold figure inside the returned item. The equip strengthen check then only waits for the slot to reach level 4 while the dialog remains open. That proves the reply was applied, but not that the dialog refreshed. A dialog that keeps showing the cost of the level just bought would still pass.

I want the reply to carry a realistic next-level cost, so the Kunai fixture's cost of 50 becomes 60 in the strengthen reply. The wait then becomes a check that the dialog's coin label ends with "60". The dialog only refreshes after the forge animation, so I give that wait a budget of 400 frames. For the owner data I'll build both strengthen replies from the shared Owner fixture, swapping only its gold value, in place of the one-field owner object. My guess is that the player update reads more than gold from that block, and a partial owner would test a shape the server never sends. I still need to check that the Owner string fits where it is spliced in after the closing brace replacement.

The forge view, m_EnchantUIview, needs scene setup before it can run headless. Its arrays need sizes: nine scroll slots, three material display groups, one equip base group, one scroll group and three material animation images. The first material item needs index 0. The scroll bag slot prefab and the smith dialog prefab need their components, and the smith dialog also needs its base info and attribute rows sized. The forge animation and the area controller have to be placed as well, because the forge runs the animation and the dungeon jump starts the area map. Until I run it I won't know which of these the view really reads, so I'll size whatever the inspector would have set.

The new test drives the whole flow. It loads one scroll that needs two Iron Ore from dungeon 610101 and costs 100 gold, and it gives the player three ore. The tabs ignore taps for their first two seconds, so the test burns 70 frames before sending OnEnchantOk. A tap any earlier would be dropped and the test would fail on its wait. After that the material label should read "3/2", the gold label "100", and the forge button should be enabled.

Forging replies to useScroll with a target item and an updated owner. The request has to carry scroll_id 201001. The smith dialog should then open with the target's strength of 30 in its second attribute row and the "blade" icon from the resource map. The material label should drop to "1/2". Because one ore is now short, that label may carry red colour markup, so the check strips the markup tags before comparing. After the dialog is closed, selling from the first function button through the item sell dialog must send item_id 201001.

The last step covers getting more material. Pressing the first material item selects it, and the second function button asks whether dungeon 610101 is available. Once the reply says yes, the area map for region 610100 should start. The test pins down that the region comes from the material's dungeon, so a wrong region lookup fails right away and doesn't just land the player on some other map.